When the package tips dialog is opened through either the C# callback overload or the Lua callback overload, the button labels do not reliably land where they belong. The "ok" and "cancel" text a caller passes in should appear on the ok and cancel buttons.

Both overloads forward their arguments to ResetBaseData as type, title, desc, okStr, cancelStr. ResetBaseData's parameter list probably has a slot between desc and the button strings, so okStr lands in that slot, cancelStr lands where the ok text belongs, and the cancel text falls back to a default. I still need to confirm its exact signature. If that slot is also a string, the call compiles and the mistake shows only in the UI. The fix is to pass null in that position from both overloads, since neither caller has a value for it, and leave okStr and cancelStr after it.

The callback order stays as it is. mCB is set after ResetBaseData because that call clears it, and the Lua overload sets only mLuaCB. I also need to check whether any other callers in the project still use the short argument order. A test should open the dialog through each overload with custom ok and cancel strings, check that each label appears on the right button, and check that the null slot behaves like the default.